The style-building code is hard to read because its names do not match what the values are. The rule builder calls its first parameter a class name, but callers pass the tag name there, and the control id arrives in a parameter named "tag". The height and text-alignment helpers have cryptic names, and the renderers use opaque or misspelled locals such as ebaCss, b1pcss and contorolnum. I want clear names throughout while the generated CSS and HTML stay exactly the same, so later style fixes are less error-prone.

The overload of BuildRule that takes only position, offsets, size and hookStyle forwards Context.GetTagName() as the first argument and the control's id as the second. The long overload calls these className and tag, then writes them as "first#second { ". So the selector comes out as tag#id, but anyone reading the signature would expect class#tag. The font argument is called mapFont, the height helper is CreateHW with a parameter hh, and the alignment helper is CreateContentPosition. None of these say what they produce. The sibling helpers are already named BackColorDeclaration and ForeColorDeclaration.

I am making this a pure rename and not reworking how the rule is assembled. Any change to selector order or declaration order would change the emitted CSS, and the grid and tab renderers rely on that text, for example Replace("table#", "div#"). So the parameters become tag, id and fontStyle, and the helpers become HeightDeclaration and AlignmentDeclaration, matching the existing *Declaration pattern. The height rule has to stay intact. When the tag is "input" and the control is not a CommandButton, 5 is taken off the height before formatting. The remaining -1 and -5 style offsets belong to the control data and are not mine to touch.

I still need to check every caller of the long BuildRule overload to make sure none passes named arguments such as className: or mapFont:, since those would break. While I am at it, I will tidy the cryptic locals in the renderers and writers (ebaCss, b1pcss, ganp_tabs, tabCsount, contorolnum, thead/tbody, Cols). A test should compare the full style output before and after for an input control, a CommandButton, and a tab or grid control. The test must confirm that the "tag#id" selector and the adjusted height are byte-for-byte unchanged.